Whenever the activity PVE window is filled with data again, each item's model loader shifts further along x. The offset of 100 units per index is added to wherever the loader already sits, so models drift away after each refresh. The spread should be the same every time, measured from where each loader started.

In SetData, each ActivityPVEItem's modelLoader is moved to its current position plus 100 * i on x. This keeps the cameras from filming each other's models. The position is read fresh on every call, so the offset stacks whenever SetData runs again on the same items. The second item would go to +100, then +200, and so on. Items probably get reused between calls, so this happens in normal use.

I will keep a Dictionary<Transform, Vector3> of base positions on the window, keyed by the loader's transform. The first time a loader is seen, its current position is recorded as its base. After that the offset is always applied to the stored base. I prefer this to undoing the previous offset, because undoing would need the old index, and an item's index may change between calls. A transform that gets destroyed leaves a stale key behind, which is a small leak but harmless. A test should call SetData twice with the same list and check that each loader ends up at its base plus 100 * i.